Closing the currently selected config layer tab leaves the control with no selection: SelectedIndex drops to -1 while other tabs are still open, so the user sees nothing active and has to click a tab by hand. When the selected tab is closed, another remaining tab should become selected automatically.

Today the remove method detaches the dialog callbacks (OnGetInput, OnShowError, OnShowInfo and so on), takes the view model out of ConfigLayerViewModels and updates IsEmpty, but it leaves _selectedConfigLayerViewModel pointing at the removed instance. SelectedIndex is computed with IndexOf on that field, so it returns -1, which is exactly what the summary comment calls out as "the selected tab was removed". The fix is to reassign the selection after removal, but only when the removed tab was the selected one. Then closing a background tab keeps the current selection.

I'll go through the SelectedConfigLayerViewModel setter rather than writing the field directly, so whatever change notification or side effects the setter has still run. LastOrDefault picks the last remaining tab and returns null when the list is now empty, which matches the -1 "nothing selected" meaning. It needs System.Linq in scope, which is probably already imported. Both comments need updating to match. Tests should check that removing the selected tab selects the last remaining one, removing an unselected tab leaves the selection alone, and removing the only tab gives null and an index of -1.